The comments in the sample program and in the reflection tests open with labels such as "J1 to J3", "J2, J3", "J4", "J5" and "J6". A reader who comes to the code alone has nothing to resolve these labels against, so they make the comments harder to follow. The comments should say plainly what each section builds or checks, without the labels. The text that follows each label is already descriptive and should stay much as it is.

In Main, each section starts with a comment tagged by a J-number. The first says "J1 to J3: Hello.exe, saved in the current folder", and the later ones are labelled J4, J5 and J6. The test summaries in ReflectionTests use the same tags: "J1 to J3" on the signed-assembly test, "J2, J3" on the transient-module switch test, and "J4" on ReachesExistingTypesAndMembers. Nothing in these lines says what the tags refer to, so a reader learns nothing from them. They also tie the comments to a numbering that the code cannot keep consistent on its own.

My plan is to drop each label and keep the description that follows it, capitalising the first word. The J4, J5 and J6 comments in Main describe their sections fully once the tag goes. The J1–J3 comment in Main is the exception. Without its tag, "Hello.exe, saved in the current folder" no longer says what the section does. I will rewrite it to say that an assembly, its type and its IL are built through the wrappers and saved as Hello.exe in the current folder. The alternative would be to explain what the J-numbers mean, but that only moves the indirection to another place.

I will touch comments only. No code changes, so the printed output ("saved Hello.exe", "found …", the Math.Max line and the compare/equal line) stays the same. No new test is needed. I should probably search the rest of the project for any J-number tags left over, so the same cleanup is applied everywhere.